Activating a group of nearby enemies throws an error when any of them has no arrow object assigned on its KillStatusUpdate. This happens both when the player arrives in a vehicle and when the player arrives on foot. Some mission characters are meant to carry no arrow. Those characters should still be woken with the rest of the group, just without an arrow shown, instead of the loop stopping with a null reference.

Right now both loops over nearObjController set activeEnemy to true and then call SetActive(true) on the arrowObj of the enemy's KillStatusUpdate without checking it. The comments say every listed enemy must have an arrowObj set, and they contrast this with the player branch, which already checks for null. The scene setup now builds the policeman past each mission's target count without an arrow, so the vehicle branch and the on-foot branch would both hit a null reference partway through the loop. Any enemies after that one would never get activeEnemy set. The fix that fits is the check the player branch already does: activate the arrow only when arrowObj is not null, in both places. Building a dummy arrow for those characters would bring back the arrow we want to hide.

A KillStatusUpdate component is still required on each listed enemy. I am not guarding GetComponent, and the updated comments say so. A test should build a group where one enemy has no arrowObj, trigger activation through both the vehicle and the on-foot path, and check three things. Every enemy ends up with activeEnemy true. Arrows are active only on the enemies that have them. No exception is thrown.